When a customer finishes placing an order in the customer app, the order is saved with a status of Scheduled. It should start out as Placed instead, so the order lifecycle and any status-based views or processing see a freshly submitted order correctly.

Right now the order-finalizing code in the view model sets App.CurrentOrder.Id to the new currentOrderId. It picks the selected pickup and delivery TimeWindow entries and sets the AccountId from the active account. Along the way it hardcodes OrderStatus.Scheduled. That status probably belongs to a later step, where the business has confirmed or scheduled the order, not to the moment the customer submits it. The simplest fix is to assign OrderStatus.Placed at this point and leave the time-window and account assignments as they are.

Other files probably change too. The OrderStatus enum may need a Placed member if it lacks one, and any code that filters or displays orders by Scheduled should be checked so newly placed orders still show up where expected. A test should confirm that after this step the current order's status is Placed, and that the pickup and delivery windows and the AccountId are still set as before.